The control panel detail view relies on several low-level serialization, remote-access and control-panel namespaces, probably to build its own resource pickers. Other detail pages need the same pickers, so they should be shared and consistent, with captions taken from the localized shell resources.

The control panel detail view currently imports CentralServer.BaseTypes.Serialization, CentralServer.Serialization.Internal, ControlPanels, ControlPanels.Managed, ManagedUtilities, Managed.WebUtilities and CentralServer.RemoteAccess. It probably uses them to load candidates and present choices itself. Copying that per view invites drift. Instead, I am adding shared pickers to the common Utils partial class: recording profile, map (with an "all maps" entry first), server without a "none" entry, and the channel for a bookmark escalation rule. Each one refreshes the needed object type, orders candidates by Title, preselects the current item by Id, and shows a SingleItemSelectorViewModel dialog whose captions come from Resources. The view then needs only Garvanex.Shell.Properties, and the old imports can go.

I still need to confirm that nothing left in the file uses types from the dropped namespaces, or it won't compile. Tests should pin three things. Cancelling, or confirming with nothing selected, returns false and leaves the ref value untouched. A confirmed pick writes the chosen item, or its Id for the channel picker. An existing value is preselected, and a null current resource is handled without error.